Building SQL fragments currently means wrapping every value in calls like SqlQueryHelper.EscapeString(value) or SqlQueryHelper.EncloseInSquareBrackets(name). That nesting makes query-building code hard to read. Callers should be able to invoke these cleansers fluently on the string itself, with unchanged escaping behaviour.

SqlQueryHelper is already an internal static class, and EscapeString and EncloseInSquareBrackets are static methods that each take a single string. That is exactly the shape C# needs for extension methods. The most direct fix is to mark each parameter with `this`. Callers can then write name.EncloseInSquareBrackets() or value.EscapeString(). Existing static-style calls still compile, so nothing is forced to change. The bodies, the SqlQueryCleanser attributes and the documented behaviour stay as they are: null in gives null out for EscapeString, and a null name throws in EncloseInSquareBrackets.

One edge case matters. Calling an extension on a null reference does not fail at the call site. EscapeString keeps returning null, and EncloseInSquareBrackets throws from name.Replace, which matches today. Call sites elsewhere probably get rewritten to the fluent form, and each needs the namespace in scope. Tests should pin down "a]b" becoming "[a]]b]", quote doubling, and null handling when called through the extension syntax.